Callers cannot set the size of a statement or stored-procedure parameter. Size comes from the value. Output NVarChar parameters always get unlimited size. Callers need to give an explicit size, for fixed-length or sized output parameters, while keeping today's behaviour when none is given.

Today the function that builds a SqlParameter maps the parameter's layer type to a SqlDbType. It sets direction and value and touches Size in one case only: any non-input NVarChar gets -1. Every other parameter's size is inferred from its value. DatabaseLayerParameter has no way to carry a size, so a caller who needs a specific length cannot express it. I'm adding an integer Size to the parameter class, where 0 means "take it from the value". The builder applies Size when it is non-zero and otherwise falls back to the existing -1 rule for output NVarChar. A caller can still ask for -1 explicitly. I'm also renaming DBType to LayerDBType, probably to avoid confusion with ADO.NET's DbType. That means updating the type-mapping Select and the caller in TransactionManager that reads the property. Other users of the old name still need a search.

Tests should pin down three cases. An explicit size reaches the SqlParameter. A size of 0 on an output NVarChar still yields -1. A size of 0 on an input parameter leaves Size unset.